Several widely used types in the UI and data layers have names that say nothing about what they are: the image value type, the generic content-hosting panel, the radio-button group container, the table cell value type, the text indent value and the image display panel. Code that uses them, such as this image-picker dialog, is hard to read and review because a reader cannot tell an image from a panel from a cell value by name. These types should have descriptive names everywhere they are used. Behaviour must stay exactly the same; this is a readability cleanup only.

In this dialog the stored image field, the `Image` property, the value returned by the chooser in `btnChoose_Click`, and the empty-image constant checked in `btnReset_Click` all use the type `Yl3.BlG`. The buttons panel is built as an `sO9.ROR` and the apply-to radio container as an `lCS.nCn`. None of these names tells a reader what the object is. From how they are used, `BlG` is a value type holding an image with an empty member `YYCz`, `ROR` is a host taking two alignments and a thickness-like default, and `nCn` groups radio buttons. I am renaming them to `ImageAsset`, `UIBase` and `RadioButtonSet`.

I am doing a full rename of the types rather than adding aliases or wrapper types. An alias would leave two names for the same thing, and a wrapper would change type identity. The member names I touch here, such as `YYCz`, `oYY7`, `dYYG` and `IO4d`, stay as they are. The reset logic keeps comparing `previewImage.oYY7()` against `ImageAsset.YYCz` and returns early when they match, and choosing still returns when the chooser result has no value. The comment about `Automatic` staying untouched on cancel still holds.

The rename has to reach every reference at once, or the build breaks. Other files need the same update: the design repeater control (`RadioButtonSet` target group, and `JRX.DRf` becoming `CellData`), the import page (`ImageAsset`, `UIBase`, `RadioButtonSet`), and the line-properties panel (`UIBase`, and `uC2.oCC` becoming `ImagePanel`). The text indent type `zalrevo.MreX` becomes `TextIndent` as well. Any remaining uses elsewhere probably still need a search. No new tests are needed beyond the existing ones compiling and passing. A useful check is that reset with the empty image already shown leaves `Automatic` unchanged, and that cancelling the chooser changes nothing.